The summary of the costs-list function has one line that runs well past the width of the other comment lines, and its note on the آی_دی column ("as the form's table names it") reads awkwardly. The wording should be clearer and the lines evenly wrapped, so the column list is easy to read.

The summary describes the costs list: its filters, its columns (آی_دی, CostId, CostCode, CostTitle, CostKind, Receiver and the rest), and its groupBy values 1 to 4. One line holds the whole parenthetical about آی_دی plus the CostId and CostCode descriptions and the start of CostTitle's, so it is far longer than its neighbours. That makes the column list hard to scan. The parenthetical also leaves it unclear whose name آی_دی is. It is the name the form's own table gives the column, so I should say that directly.

I only reword that phrase and rewrap CostCode, CostTitle and CostKind onto lines of normal width, ending at "Receiver the contractor," so the following CostAmount line stays as it is. The column names, the groupBy numbers and the function's behaviour stay the same. No test is needed because nothing runs differently. I should only check that the comment still builds as valid XML documentation.